The state handlers that drive the FSM, in this colonel/mission-select submenu and in the lobby menu, the forge submenu and the exosuit actor, do not agree on what to call the three phases of a state. The enter step is Init and the per-frame step is Update, but the leave step is Cleanup here, Finalize in one file and Exit in another. Every handler should use the same names for entering, per-frame and leaving, the ones the FSM defines, so that readers see one vocabulary. No menu or actor should behave any differently.

Each state handler in this submenu is a switch on i_stateStep with three arms. The first arm runs when a state is entered and sets up focus and visibility: for example it points m_menu.Focus at m_rankSelection or m_missionListSelection, or resets m_confirmSelection and plays the confirm dialog. The second arm runs every frame, for example refreshing the mission type description when m_missionListSelection.Changed is set, or moving to ColonelStates.Rewards when the controller's Abandon action fires. The third arm runs when a state is left and tears things down, such as restoring m_buttonDisplay.ActiveButtons to Accept|Cancel or hiding m_confirmDescription, m_missionInfoGroup and m_primaryRequired.

The problem is naming, not behaviour. This file calls the three arms Init, Update and Cleanup. The lobby menu uses Init, Update and Finalize, and the forge submenu and the exosuit actor use Init, Update and Exit. The leave step therefore goes by three names across the codebase. How the enum currently supports all three (aliases, or something else) still needs a look, but either way a reader cannot tell from a handler that these are the same lifecycle point. The FSM's step names should be the single vocabulary, and every handler should match them.

I am settling on Constructor, Tick and Destructor as those names and moving every handler onto them. Adding aliases to FSM.StateStep, or standardising on one of the existing spellings such as Cleanup, would keep the door open for the same drift. Renaming only this file would leave the other handlers out of step. So the lobby menu's Finalize, the forge's Exit and the exosuit's Exit all become Destructor at the same time, and Init and Update become Constructor and Tick everywhere. Other handlers in files I have not touched yet will need the same sweep. I also need to check that the FSM's own dispatch, and any place that compares against a step value, uses the new names. With the old names gone, anything I miss should fail to build rather than slip through.

The case bodies stay exactly as they are. I only change which enum member labels each arm, so the order of enter, per-frame and leave work is unchanged, as long as each new member keeps the meaning of the old one. One thing to watch: if the enum currently has several names sharing one value and I keep any of them, a switch that listed two of those names would be a duplicate-case error. None of the switches in this file mixes them, since each has exactly one arm per step. The forge handler also has a default arm, which stays.

A few arms are empty, such as the per-frame step of the rank selection state, the rewards state and the confirm state, and the leave step of the rank selection state. They still need their labels renamed so that every switch reads consistently, even though they do nothing.

For testing, nothing should change at runtime, so the checks are behavioural regressions. Entering mission list selection should focus the list and refresh the description, and leaving it should restore Accept|Cancel buttons. Pressing the Abandon action in the mission info state should open the rewards overlay. Leaving the confirm state should hide m_confirmDescription. Leaving standby should hide m_missionInfoGroup and m_primaryRequired. In the exosuit, leaving the jump state mid-JumpA should still re-enable BodyComponent.Displacement.